In the space-curve dialog, saving a curve under a name that another vector-analysis element already uses (for example a position vector) silently deletes that element and puts the curve in its place. In addition, after a successful calculation the tangent and ds/dt results disappear right away, because refreshing the name list clears the display. Name clashes with other kinds of element should be reported as an error, and the results should stay visible after saving.

At present the store step looks up the old entry with `lists.VA.Find` by name alone. So any element with the same name is removed, whatever its kind, and the curve replaces it. Other objects may depend on that vector or field, and the user gets no warning. I want two things. First, validation should reject a name that belongs to an element for which `isSpaceCurve()` is false, with a German message added to `err` in the style of the existing ones, so the user sees it together with the other checks. Second, the replacement lookup should use `lists.find(x => x.isSpaceCurve(), curve.name)`, so that only an existing space curve of the same name gets overwritten. Overwriting a curve of the same name is still allowed, because the new check skips space curves.

The display bug comes from ordering. `labelTangent` and `labelDsdt` are filled first, and then `updateComboBoxName` changes the selection, which clears the display. Clearing inside the selection handler is reasonable when the user picks a different name, so I leave that handler alone. Instead I store the curve and update the combo box before writing the labels, and add a short comment explaining why the order matters. Tests should check three things: a name held by a non-curve element produces the error and leaves that element in `lists.VA`; re-saving an existing curve replaces it exactly once; and the labels show values after a successful store.